The "stick X Y" console command says "stick held towards X, Y" even when X and Y make no direction, such as 0 0. In that case the stick is actually let go. The reply should report what really happened, so that anyone driving the game by text is not misled.

Today the command handler parses the two floats, calls Host.Stick(a, b), and always answers "stick held towards a, b". Host.Stick checks the vector's magnitude first. Below 0.001 it calls StickOff and returns without pressing anything. So "stick 0 0" answers that the stick is held while it has in fact been released. The handler could repeat that magnitude test itself, but then the threshold would live in two places and could drift. I'd rather have Host.Stick return a bool, true when it holds a direction and false when it lets go. The handler then picks "stick held towards …" or "stick released" from that result, which is the same text "stick off" already gives.

Other callers of Host.Stick that ignore its return value still compile unchanged. A test should check that "stick 0 0" answers "stick released", and that a non-zero pair still answers "held towards".